When I zip a folder, the AfterCreate event fires while the archive is still being written and is still open. A handler that opens the new zip right away fails: the file may be incomplete or still in use. AfterCreate should be raised only once the archive is finished and closed, so the handler can read it at once. It should also not be raised when zipping fails. The usual events and the full folder tree should work as before.

Right now the zipping method sets the level on zpstream and recurses through CreateZip(zpstream, Cpath, ""). Then it calls OnAfterCreate, still inside the try. The finally block closes zpstream only after that. So any AfterCreate handler runs before the stream is finished. For a zip stream, finishing and closing is what writes the central directory. A handler that opens the file then finds an unreadable archive, or a file still held open by our stream.

The fix is to move the OnAfterCreate call out of the try and place it after the finally, once zpstream is closed. I could instead close the stream by hand just before raising the event. But the finally already owns closing, and a second close path is easy to get wrong. Putting the call after the whole try/catch/finally also means an exception that escapes skips the event. Whether a failed zip really skips it depends on what the catch block does with the exception. I need to check that it rethrows or returns. If it swallows the exception, control reaches the new call and the event would fire after a failure.

The test should build a small nested tree and put an older file at the destination path, so the archive overwrites it. It should count BeforCreate and OnCreatZip, and open the archive with SharpZipLib inside the AfterCreate handler itself. It should record either the entries or the exception. CreateZip seems to raise AfterCreate asynchronously, so the test waits on a ManualResetEvent. It should then pin down three things: BeforCreate fired once, the OnCreatZip count equals GetMaxSize(folder), and the entry names with forward slashes and their contents match exactly.